The Philadelphia wage report takes its total employee count from every local in the state, so the total doesn't match the resident and non-resident Philadelphia figures that sit beside it. The count should cover only Philadelphia employees, so the report's numbers agree.

Right now, the first time a companyId is seen, the code calls CountEmployeesForLocalColumn(companyId, stateAbbr, null, null, "QuarterlyLocalWages"). The null third argument means no local filter, and the existing comment says so: the count spans every local in the state, not just Philadelphia. The resident and non-resident amounts, though, come from the two Philadelphia local codes, matched exactly as written. That mismatch is the bug. I'll pass "US-PA-Philadelphia" as the local argument and leave the fourth argument null.

My assumption is that this local value matches both the resident and non-resident rows. I haven't confirmed that. Because those codes are matched exactly, I need to check how CountEmployeesForLocalColumn uses this argument, whether it is an exact or prefix match and on which column. If the two codes differ from this string, the count could come out zero. I'll update the comment to match the new behavior. A test should use a company with employees in Philadelphia and in another PA local, and check that only the Philadelphia employees are counted, including both resident and non-resident ones.